On Linux, the folder tree in the photo explorer breaks when you expand from the root "/": child folders get paths like "/\home", which is taken as a UNC path. The tree should lead from the drive down to any picture folder, with each node holding that folder's real full path.

Right now FillFoldersInTree builds each child node's Tag by joining the parent's Tag, a literal backslash, and subFolder.Name. That works for "D:\Pictures" plus "Trips". It breaks when the parent is a root whose path already ends in a separator. With "/" as the root you get "/\home", which reads as a UNC-style path. A Windows drive root probably ends up with a doubled backslash too. The loop already has the DirectoryInfo for each subfolder, so subFolder.FullName gives the correct, platform-normal path directly. That is simpler and more reliable than special-casing trailing separators or switching to Path.Combine on the parent Tag.

I should check whether other code paths build paths from Tag the same way, because they may have the same bug. A test should start from a node tagged "/", call FillFoldersInTree at each step, and walk down by folder name to a real picture folder. It should then assert that the final node's Tag equals that folder's path exactly.